The gateway UI code has accumulated small bits of noise that make it harder to read and review. When the public-server option is saved, the port checks compare the up and down ports with the public server port by turning both sides into strings first. In the handler that shows or hides the TX frequency fields, every assignment ends in a doubled semicolon. Neither causes a visible bug, but both look like mistakes and invite confusion. The goal is to tidy these spots so the code states its intent plainly, while the settings and UI behave exactly as they do today.

Today, when isPublicServer_saveState is set, the save path forces the gateway's ServerAddress to "127.0.0.1". It then checks ServPort_Up and ServPort_Down against Properties.Settings.Default.Public_ServerAdressPort and checks them against each other, calling ToString on both sides each time. A clash with the public port moves that port to the public port minus 100, and if up and down then match, ServPort_Down goes up by 10. The same code subtracts 100 from the setting and adds 10 to ServPort_Down, so these values are probably plain integers. That makes the string round trip pointless: it costs allocations, hides the fact that this is a numeric comparison, and would quietly depend on formatting if a type ever changed.

The fix is to compare the values directly with ==. If both sides are integer types, equal numbers give equal decimal strings and vice versa, so the outcome of each branch stays the same. I should still check the declared types of ServPort_Up, ServPort_Down and Public_ServerAdressPort. A mix such as int with ushort still compares correctly as numbers, but a string-typed setting would not compile, and I want to confirm that before I rely on it. The order of the three checks stays as it is, because the third one deliberately runs after the first two may have moved a port.

In the TX-enable handler, each Visible assignment ends with "; ;". The extra empty statement does nothing, so dropping it is purely cosmetic. I'm not merging the two branches into a single assignment of txEnable, because the goal here is cleanup without reshaping the logic.

Related files get the same kind of tidying: a redundant ToString on CsvDelimiter, a duplicated ShowWindow branch, and an unneeded ToList before LINQ queries. A test should cover the port rules: a port equal to the public port moves down by 100, and when both ports collapse to the same value the down port is bumped by 10. Before and after the cleanup these should give identical results.